Two things fail in the script runners today. Scripts cannot rely on the default namespace imports such as System.IO. A script, or a script part, that ends in statements rather than a final expression fails instead of giving an empty result. Both should work, and the tests should pin them down.

Both Script and NewScript build their script options and call options.AddImports(imports). They throw away the returned object, and since the options are immutable the configured imports never take effect. That is why a plain Path.GetFileName call needs a fully qualified name. The result is then read with ReturnValue.ToString() or tt.Result.ToString(). When a script ends with a statement the return value is null, so this throws and the script reports an error. The fix is to assign the return of AddImports back to options and to use Convert.ToString, which turns null into "". I also correct the "Newtonsoft.JSON" namespace casing, because once the imports really apply, a wrong name probably breaks compilation. Separately, the GraphQL section loops over scriptlines instead of graphgraphlines, and I fix that too.

The tests should cover two cases. In Script, a statement-only script using Path returns ErrorCode 0 and an empty result. In NewScript, a statement part followed by //ScriptPart and an expression yields "b.txt!" with no error message.